The camera yaw clamp in the `move` script is hard to read. Each branch copies the value through a throwaway `int r` and a single-letter vector (`g`, `s`) before setting y. The clamp should read plainly and clamp y to the same 11–18 range it uses today.

The clamp has two branches. If `Mathf.DeltaAngle(0, camera1.transform.eulerAngles.y)` is not below 18, it writes 18 into y. If that value is not above 11, it writes 11. Each branch does this the long way. It sets a local `int r` to the bound, copies `eulerAngles` into `g` or `s`, sets `.y = r`, and writes the copy back. The `int` detour and the letter names hide what the code is doing.

I'll keep the copy-modify-assign pattern, since `eulerAngles` returns a struct and y can't be set on the property directly. I'll give the copy one clear name, `angles`, and assign the literal bound straight to it. The int-to-float widening still happens on the literal bound, and the value stays the same. The conditions, the two bounds, and the order of the checks stay the same, so behaviour is unchanged. Other scripts with the same throwaway-temporary pattern probably deserve the same cleanup. A test would only need to show that y still ends up at 18 and at 11 at the two edges.